This asset view no longer builds against the current framework. The routing modes, log priorities and composer resource roles it refers to have been renamed or dropped. It also carries `using` directives that are no longer needed, and a partially qualified `Assets.Common` reference that should be spelled out in full. I want the file to compile again and to keep the same behaviour: the same events routed both downward and upward, the same validation failures logged at a high priority, and the same composer hints for its icon and initial-view properties. This matters because the file blocks the build of the media assets.

Today the view declares its tree events with `IFWRoutingMode.Tunnel | IFWRoutingMode.Bubble`. That happens in three places: the `IFWViewModelInterfaceTreeEvent` attribute on `StoryboardEnded`, the same attribute on `SnapshotTaken`, and the static `StoryboardEndedTreeEvent`. The speed and font-colour validators log rejected values with `IFWLogPriority.Error` and return false. The composer attributes use `IFWComposerResourceRole.Name` on `InitialView` and `File | Image` on the two export icons. All of these identifiers belong to the older vocabulary. The sibling views are moving to `Cascading`/`Bubbling` for routing and `High`/`Medium`/`Low` for priority. The old members are why this file fails to build.

The fix is a straight mapping to the new names. I don't want to redesign anything. `Tunnel` becomes `Cascading` and `Bubble` becomes `Bubbling`, so both directions are kept. `Error` becomes `High`, the closest match for a rejected value. The other views map `NORMAL` to `Medium` and `Locutor` to `Low`, so `High` fits the same scale. The attribute and the static event for `StoryboardEnded` must agree on routing mode. Handlers are stored under `StoryboardEndedTreeEvent` while reflection reads the attribute, and a mismatch would be hard to spot. I change both together.

For the roles, `Name` has no direct counterpart, so `InitialView` gets `None`, which keeps the property hidden and unhinted. `File` also seems to have gone. Another view maps `OpenFile` to `Image`, so the export icons end up with `Image | Image`. That is redundant but equivalent to `Image` alone, and the composer will still treat them as image pickers. I keep the doubled form for now rather than rework the attribute. On `SnapshotTaken` the tree-event attribute no longer accepts `Description`, probably because the property was dropped. The description survives on `IFWViewModelInterfaceEvent`, so no text is lost from the interface.

The partially qualified `Assets.Common` for the snapshot handler and its `SNAPSHOT_TAKEN` key is resolved relative to the current `SellaNex.Assets.Medias.AssetViews` namespace. It is probably ambiguous now or will be soon, so I spell out `SellaNex.Assets.Common`. The `SellaNex.Collections.Generic` and `...Features.EventArgs.TreeEventArgs` usings look unused after these edits, and I remove them. That removal needs a build to confirm that nothing else in the file still needs them. Other files with the same old names are updated alongside this one, and any remaining callers across the project still need a search.

One edge case is that `Cascading | Bubbling` only works if the new `IFWRoutingMode` is still a flags enum. If it isn't, the combination could collide with another member. I'll check its declaration before relying on it. Message texts stay as they are. That includes the speed check saying "Volume", which I leave alone because this task is about names, not wording. The validation logic is untouched: out-of-range speed against `c_dSPEED_MINIMUM`/`c_dSPEED_MAXIMUM` still returns false, and a colour that fails `IFWColor.ColorRegex` still returns false.

Tests should pin the following:
- The project compiles.
- Reflecting `StoryboardEnded` and `SnapshotTaken` reports `Cascading | Bubbling`.
- `StoryboardEndedTreeEvent` carries the same mode as the attribute.
- A `StoryboardEnded` handler added and then raised is reached in both directions.
- Out-of-range speed and a malformed colour are rejected and leave the stored value unchanged.
- The export icons expose the `Image` role.